When the list restores its saved position, or is told to scroll to a position with animation, the recorded target stays at the old position, not where the list is heading. The saved release state and any later snapping then use a stale target. The target should always match the intended destination, and clamping should follow the list's normal bounds.

In the restore path, the code clamps the restored position and the snap target with Mathf.Clamp between 0.0f and mysize. It derives scrollSpeed from the distance to the target and calls SaveReleaseState, but it never updates targetPosition. In the scroll-to method, the non-immediate branch leaves scrollPosition where it is. The method then sets targetPosition = scrollPosition, so after an animated scroll targetPosition names the starting point, and SaveReleaseState records that. The fix is to record the real destination: targetPosition = target in the restore path and targetPosition = newPos in the scroll-to method. In the immediate branch newPos already equals scrollPosition, so nothing changes there.

I am also replacing the inline 0..mysize clamp with a shared clamping helper so these two values use the same bounds as the rest of the scrolling code. Mathf.Clamp with a negative mysize, for example when content is shorter than the view, probably gives odd results. A test should check that after restoring a half-scrolled first item, targetPosition equals the snapped item offset. It should also check that an animated scroll-to leaves targetPosition at the requested position.